Making a dropout color transparent only works correctly when the source image is already 32-bit BGRA. Images in other pixel formats, such as 24-bit or indexed, come out garbled or make the copy fail. The function should handle any input format and produce a correct Bgra32 result.

CreateTransparency works out pixelSize from source.Format.BitsPerPixel and sizes the stride and buffer from that. The comment says the loop reads four bytes per pixel and writes the output as Bgra32. For a 24 bpp source, pixelSize comes out as 3, but the loop still steps four bytes at a time. Indexed or 8 bpp formats make this worse. So the loop either reads out of bounds or misreads channels. The existing comment already admits that the source is only "expected" to be BGRA, and nothing enforces it.

The simplest fix is to normalise the input up front. If source.Format is not Bgra32, I wrap it in a FormatConvertedBitmap targeting Bgra32 before the pixelSize calculation reads Format. The pixelSize and stride calculations then always see 32 bpp, and the loop's four-byte assumption holds. Bgra32 input is left untouched, so no conversion is paid for in that case.

I prefer this to branching the loop per format, which would multiply code paths. Tests should cover Bgr24, an indexed palette image and a Bgra32 image. Each should produce correct transparency for the dropout color.